When the shop's locked video unlocks, the rewarded shop video is not always preloaded. This happens when the lock expires while the shop is opening, or while the app is paused. The video should be loaded as soon as it becomes available, so the watch option works right away.

In ShopView.Start, the GameData.VideoAvailable == 1 check and its AppUtils.Instance.LoadVedio(AppUtils.shop_video_id) call run before RemainTime(). RemainTime probably recomputes the lock and flips VideoAvailable once enough time has passed, so a lock that expires at open time is only noticed after the load decision. The video is then never requested. The resume branch of the pause handler has a related gap: it calls RemainTime() and Refresh() but never loads the video, so time spent away can unlock it with nothing preloaded.

I'll move RemainTime() ahead of the availability check in Start. I'll add the same check and load after RemainTime() on resume, before Refresh(). Tests should pin two cases. First, opening a shop whose lock has already run out sets VideoAvailable to 1 and emits the load for the shop placement. Second, pausing and then resuming after the remaining time has elapsed emits that load too.